When the training export is filtered by date range, classes that finish on the chosen end date are left out. Only classes that end at midnight or earlier that day make it in. Users expect the end date to count in full, so any class ending that day should appear in the export.

The filter parses trainingStartTime and trainingEndTime with ParseExact and the "yyyy-MM-dd" format. That gives midnight at the start of each day. It then keeps rows where BeginTime >= beginTraining and EndTime <= endTraining. A class that ends at some time during the end day is after that midnight, so it gets dropped. The existing comment even says so. Rows with a null BeginTime or EndTime compare false and are dropped, and I'm keeping that behavior.

I'll change the upper bound to EndTime < endTraining.AddDays(1). This is an exclusive bound at the next midnight, so the whole end day is included. It also avoids using a 23:59:59 value, which would miss sub-second times. The start bound stays as it is. I'll update the comment to match. A test should check three cases: a class ending mid-afternoon on the end date is kept, one ending exactly at the next midnight is excluded, and a row with a null EndTime is still dropped.